The map rendering code is cluttered with casts that do nothing: float values cast to float, draw-data fields passed through `as DrawData` to a method that already takes that type, and the cull render-state key cast to the render-state type it probably already has. This noise makes the rendering paths harder to read and review, and hides which conversions really matter. Please remove these redundant casts from the map renderer, and the matching ones in the nearby rendering code, without changing behaviour, overload choice or rendered output.

The map renderer has two paths, an optimised one that draws cached combined draw data and a non-optimised one. In the "draw old" branch it reads the pan offsets as `(float)map.FDB` and `(float)map.GDB`, and the pan-only path calls `PanDrawData(mr.CEB, (float)map.FDB, (float)map.GDB)`. When it rebuilds the combined buffer it first frees the old one with `ExtensionsClass.UB(mr.EEB as DrawData)` and then stores a new result from `m_rd.CombineDrawData`. Each cull-mode switch, whether to `Cull.None` when exactly one of `owner.DF.m_bReversed` and `owner.CF.m_bReversed` is set or back to `Cull.CounterClockwise` afterwards, is written as `SetRenderState<Cull>((RenderState)TO, ...)`.

None of these casts changes anything as far as I can tell. `FDB` and `GDB` are probably already `float`, since the locals are `float` and `PanDrawData` takes floats. `mr.EEB` is probably already typed as `DrawData`, because the result of `CombineDrawData` is assigned straight to it. `TO` is probably already a `RenderState`, and the explicit generic argument fixes the value type either way. The casts only add length to calls that repeat eight times. The names `FDB`, `GDB`, `EEB` and `TO` are unclear, and the casts make them harder to read, not easier.

I want to drop each cast where it is a no-op, not add wrapper helpers or rename fields. Renaming would touch far more code and need a wider review. The same style of cleanup is needed in the neighbouring rendering files: `UB(axis.SG as DrawData)`, `(RenderState)SO` and `(RenderState)NO`, the `(object)` on a reference comparison, and the `IList<T>` casts on the `VB<T>.A` fallbacks. It also covers the `(float)((int)...)` width, the `as DrawData` checks on `KN` and `LN`, and the floats passed to `RectangleF`. Those should go in together so the renderer reads the same way throughout.

The risky cases are where removing a cast could change meaning, and I need to check each one against the real declarations. If `FDB` were a `double`, dropping the cast would stop the build, which at least fails loudly. If `TO` were an integer constant and not an enum, then `SetRenderState<Cull>(TO, ...)` might pick a different overload or not compile, so its declared type needs a look. For `as DrawData`, dropping it only matters if `EEB` is a base type and the cast was used to turn an unrelated object into `null`. Then `UB` would get the object where it used to get `null`. If the field really is `DrawData`, that cannot happen. The `(object)axis.m_title` comparison needs care as well. If the title type overloads `==`, removing the cast would switch from reference equality to the overload.

In the other files, `new SizeF((int)(fRight - fLeft), ...)` must still truncate to whole pixels, which the comment there requires. The implicit int-to-float conversion keeps the truncated value, so only the outer cast goes. For `m_listAnnotations ?? VB<Annotation3D>.A`, the `??` must still type-check without the explicit `IList<T>`, which depends on how `A` is declared. That is probably already an `IList<T>` or an array convertible to it.

No new test is really needed, since the goal is identical behaviour. The existing rendering tests, or a screenshot comparison of a map chart, should still pass. That includes a chart with exactly one of the two axes reversed, so the `Cull.None` branch runs. Panning an optimised map should still shift the cached draw data and rebuild the combined buffer. A clean build with no new warnings confirms that no cast hid a real conversion.